The options code repeats literal values that already have a named home. The "GO" batch separator is hard-coded in the script generator options and again in ScripterOptions, even though ScripterOptions.DefaultDelimiter exists. The options localizers and the message localizer match indexes by raw numbers instead of the named index constants. Many option factory overloads also use needless temporary variables. I want one source for each value and shorter factory bodies, with no change to behaviour, so that renumbering an index or changing the default delimiter cannot leave a stale copy behind.

Right now almost every Create overload in CommonOptions stores its result in a local named _result and then returns it on the next line. DefaultMethod<T> does the same with new T(). The options-group lambda fetches OptionsService into a local and stores GetOptions into another local before returning. None of these locals is used for anything else, so each body can return the expression directly. The behaviour is the same, and fifteen-odd overloads become easier to compare by eye. That matters because the overloads differ in which arguments they pass through as null, the defaults and OptionConfig.None.

The more serious problem is duplicated values. The script generator's Delimiter option defaults through the lambda p_platform => "GO". ScripterOptions initialises m_delimiter to "GO" as well, and a comment there says it should match DefaultDelimiter, which is already a public const string "GO" in that class. I want both places to refer to ScripterOptions.DefaultDelimiter. Then the option default, the field initialiser and the constant cannot drift apart. I considered adding a new constant next to the options instead. But DefaultDelimiter already belongs to the scripter, and the option describes the scripter's setting, so pointing at it is the natural choice.

The localizers for option names and descriptions switch on literal integers such as -1, -102, -10801 and -11007. The message localizer switches on values like 16777217. Each case should instead use the matching constant under CommonOptions.Indexes or CommonMessages.Indexes. Those are public const int fields (for example Mode = -601), so they are valid case labels. An edge case works in our favour here. If two index constants ever share a value, the switch stops compiling, and the comment in the names localizer already notes that duplicate labels would not compile. That is better than two literals quietly mapping the wrong resource. I need to check each literal against its constant carefully, because the cases are not in numeric order (-11004 comes before -11007, which comes before -11003). A slip would swap a name or description without any compile error.

There are small tidy-ups too. CreatedBy's start-initialisation uses System.Environment.UserName, and I can shorten that to Environment.UserName. The file already uses Func<>, so System is probably imported, but I should confirm it still builds. The Encoding default lambda names its parameter platforms, while every other lambda uses platform or p_platform, so I will rename it to match. There is also a stray blank line closing the TextStorage index block, and ScripterOptions has leftover "// Fields" and "// Properties" markers plus the now-redundant comment about matching DefaultDelimiter.

I will not change OptionConfig handling, the order of the SuspendAliases increments and decrements, or which overloads call the OptionInfo<T> constructor directly and which go through CommonOptions.Create. Those paths are subtle, and this is only a cleanup. The comments describing them stay accurate.

Tests should pin down the following. The Delimiter option's default for any platform still equals "GO", and a new ScripterOptions still has Delimiter "GO". The CreatedBy start value still equals the current user name. For every index the localizers cover, the returned name and description resource is the same one the literal case returned before; a table-driven test over the index constants would catch a mismatched label. Finally, the Create overloads still produce options with the expected default, comparer, formatter and config, which should already be covered by existing option tests.